Renaming a playlist in the library tree, or a track in the track list, and then leaving the name unchanged or cancelling the edit goes wrong. The playlist path shows a "PlayList alreay exists!" message and removes the node. The track path attempts a rename with no new name. Confirming an unchanged name or cancelling should simply leave everything as it was.

When a label edit ends with no change, or is cancelled, WinForms passes a null e.Label. Both handlers act on it without checking. In the library control's rename mode, PlayList.Add(e.Label) runs with null. That path shows the "PlayList alreay exists!" message and removes the node. lvwTracks_AfterLabelEdit passes null to PlayListTracks.RenameTrack, and I still need to see what that does with a null name. In both handlers the fix is to treat a null label as "nothing to do". The track handler must still reset lvwTracks.LabelEdit to false afterwards. I am putting the null check in the handlers rather than inside PlayList.Add or RenameTrack, because null here means the edit did not happen. It is not a bad name.

The tests should cover both cases. In the first, renaming "Drives" to "Drives" and refreshing leaves one "Drives" playlist, and it still lists its track. That probably goes through the same null label, though the Rename helper needs a look to confirm. In the second, a LabelEditEventArgs(0) with no label before the real rename leaves the later "Cucumber Surprise" result unchanged.